Two stored-state problems need fixing. When the first device-info download cannot even be opened, loading still reports success and no later call ever retries. After a successful password change, the stored password stays the old one. Both should reflect what actually happened.

Device loading sets `_hadLoadDevices` to true before the download starts, so that one fetch counts for everything and repeated token requests are avoided. That is intended even when an opened download later fails. But in the branch where the download cannot be opened, the code returns true and leaves the flag set. Every later call then also returns true with nothing loaded. In that branch I clear `_hadLoadDevices` and return false, so the caller sees the failure and the next call tries again. I keep the flag-before-download order, because that order is what prevents the token problem. I also update the comment so it describes this one exception.

For the password change, `NETCLIENT_MCChangeUsrPwd` takes the current `Password` and `newPwd`. `_password` is never updated afterwards, so any later use, probably relogin, would send the stale value. I assign `newPwd` only when `rs` equals `GPS_OK`, so a rejected request keeps the old value. Tests should check three things: a failure to open returns false and the next call attempts the download again; an OK result updates the stored password; a non-OK result leaves it unchanged.